When an outgoing call is hung up during the line's connect delay, the call history ends up recorded twice: once when the call is created and again when it is saved as missed. Such a call should be stored once and marked as missed, so the history holds no duplicate records.

In the manager's missed-call path, the code under the "Save missed history anyway" comment always calls phoneCallRepository.Create(PhoneCall) and assigns the returned Id. If an outgoing call is disconnected during ConnectDelayInMillisecond, the session has probably already created the record by that point. Creating it again writes a duplicate row. The fix is to create only when PhoneCall.Id is null or empty. If an Id already exists, I call UpdateDisconnectedCall on the existing record instead. I prefer this to dropping the Create call, because the other route into this code, where nothing has been persisted yet, still needs the insert.

The test builds an OutgoingCallSession with a 10 ms connect delay. It moves the session to Dialing, queues a DisconnectCallEvent, moves it to Connected, and then runs ExecuteStateMachineAction. It checks three things: the repository saw exactly one create, the single update was applied to that same call object, and the call has IsMissedCall set.